When a charge contains several lines with the same item code, each line is checked against the stored remaining quantity on its own. Together the lines can consume more than is available without being caught. The check should count all lines of one item code together, so over-consumption is rejected.

Right now the loop over chargeMasterInfo.ChargeItems takes each line's Quantity by itself and compares it with every matching row in memberChargeItemTable. The comment even says so: two lines with the same Item_Code are each checked against the full remaining quantity, not their sum. So two lines of 3 against a remaining 5 both pass, even though 6 is requested in total.

I'll make cItemQuantity a running total. For line i, I sum the Quantity of every line from index 0 up to and including i that has the same Item_Code. The last line of each code then carries the full total and trips the check. Earlier lines only see their partial sums, so they don't fail too early. This keeps the existing row comparison and only changes the quantity fed into it. Grouping the lines in a dictionary first would restructure the loop more. The equality uses string Equals, so it is case-sensitive, which matches how sItemCode is compared later, probably. A test should cover two same-code lines whose sum goes over the remaining quantity while each alone does not, one where the sum fits exactly, and a mix of different codes.